The SQLType setter in this IBDAC class is cluttered with casts that add nothing. When it pushes property 1013 to the update query's command, it takes FUpdateQuery with an `as` cast to TCustomDADataSet or TCustomDASQL and then casts the result again to the same type. This makes the code harder to read and maintain. The tidied code must still pass SQLType to the command for both query kinds, and must still report an unsupported class exactly as it does today.

Right now the setter first checks that FUpdateQuery is not null. It then asks whether FUpdateQuery is a Devart.Dac.TCustomDADataSet or a Devart.Dac.TCustomDASQL. In each branch it passes something like (TCustomDADataSet)(FUpdateQuery as TCustomDADataSet) to TDBAccessUtils.GetICommand and calls SetProp(1013, SQLType) on what comes back. The outer cast repeats the type that `as` already produced, so it does nothing. I'm dropping it and leaving only the `as` expression. Overload resolution on GetICommand should not change, because the static type of the argument stays the same in each branch. The `is` checks before each branch also mean `as` never yields null there.

The fallback stays untouched. For any other class it calls the System helper with the class name and the source location, so that behaviour is preserved. The same redundant-cast cleanup is going into other files as well: metaclass constructors, parser calls and SetProp switches. I'll keep each edit purely cosmetic. A useful test sets SQLType while the update query is a dataset, then while it is a SQL object, and checks that property 1013 reaches the command both times. The build should also produce no new warnings.